This class and several of its neighbours in the managed layer are hard to read. They cast values to types they already have, such as DestroyEventArgs.Type to DestroyType. They keep temporary variables that are used once and then handed straight to a property. They use unclear names like readertype and bparammterized. Please clean this up so the code says what it means, without changing any behaviour. Destroy handling, the frame's icon transform, template reading and the transform assignment must all act exactly as they do today. Smaller diffs later will be easier to review.

In this class the destroy handler takes the incoming argument as a DestroyEventArgs, casts its Type to DestroyType, and compares it with DestroyType.BOTH. Sibling handlers do the same with DESIGN and BOTH, and those same lines also compare BOTH == destroyArgs.Type with no cast. That mix suggests Type is probably already a DestroyType, so the cast adds nothing. I still want to confirm the property's declared type before I drop the cast, so the comparison stays the same.

Several spots build a local only to assign it once. The icon info copies m_transform.Object.TransformationMatrix into tmTemp and then wraps it in a one-element TMatrix array. ReadTemplateImpl builds tpao and assigns it to Transformation. The matrix path builds transMatrix and assigns that. Inlining these changes no order that matters: each right-hand side is still evaluated once, before the assignment. For the icon case, TransformationMatrix is read at the same point as before. If TMatrix is a value type, the copy made through the temporary is the same as the one the array initializer makes.

ReadTemplateImpl names its subtree reader readertype, which describes nothing, and spells the flag bparammterized. I'll rename them to subtree and bParameterized. The logic stays the same. It reads down to Transformation and returns early if parameterized is true. Otherwise it moves back to the element, reads Position, then the Z direction, then the X direction, and each read after the first is preceded by MoveToContent. The finally block still closes the subtree and skips whitespace on the outer reader. I'll only rename; I won't restructure the reads or the early return. The comments about ReadElementString positioning depend on that exact call order.

The same kind of cleanup belongs in the neighbouring files. That means the matching DestroyType casts, `Open(strPath, (string)null)` to `Open(strPath, null)`, redundant `as ObjectBase` and `(object)` casts, context2 renamed to loadContext or saveContext, and the single-use local ARS and the unused local AR. I need to be careful with `Open(strPath, null)`. If another two-argument Open overload takes a reference type as its second parameter, removing the cast makes the call ambiguous or binds it to a different method. I'll check the overload set before I drop it. The same caution applies to GetObjectByKey: removing the ObjectBase cast is only right if that method already returns ObjectBase or something that exposes UntypedEventCore.

For tests, nothing should change in behaviour, so the existing coverage is what to lean on. A template round-trip should check that a non-parameterized Transformation still yields the same point and two directions. It should also check that parameterized="true" still returns without setting Transformation. A destroy test should raise BOTH and confirm OnUpdate fires, and confirm that other destroy types still do not take that branch. The icon info should still carry exactly one matrix equal to the transform's current matrix.